The device tier field (field 28) of the shared constants message still decodes into quality members that no longer line up with the AssetQuality values the rest of the code uses. The protobuf readers and writers disagree on names. Wire values 0 to 3 should decode consistently as None, Low, Medium, High, so saved tiers round-trip.

Right now the SharedConstantsMessage reader switches on the raw value for field 28 and maps 0 to Low, 1 to Medium, 2 to High and 3 to Ultra. The writers elsewhere now emit None as 0, Low as 1, Medium as 2 and High as 3, and the other generated reader matches that. So this reader is the odd one out. It would shift every tier up one step and would refer to an Ultra member that probably no longer exists. I am keeping the explicit per-value switch rather than casting the integer. That keeps it symmetric with the writers, which throw for anything outside the four named cases. The default branch stays as it is.

The comment on the local `tier` also names Low as the default that would be stored after a failed enum. With None probably being the zero member now, that comment has to say None. The surrounding read loop is untouched. A test should write each of the four members and read them back, checking that 0 comes back as None and 3 as High. It should also check that an out-of-range value still goes down the default path instead of being silently mapped.